In a network match, when the local player shoots another player, the hit is not reported to the server. The controlling client sends its own health, death and shots, but damage it deals to a remote player's body stays local. The server and the other clients never learn about it, so the victim's health does not stay in agreement across the match. The local client should report each hit it lands on another player to the server. The report should say who was hit, the damage, where it landed, whether it was down damage and which body part took it.

Right now the NetworkPlayer that binds a body to its client only sends outward for the local body. It sends health, PLAYER_DIED and PLAYER_FIRE. Remote bodies only replay what the server tells about them. PlayerDeath has an IsNetownerTakeDamageAction. The projectile side is changing so that ProjectileHit passes an InternalNetworkOwner built from the shooter's NetworkOwner when it damages a PlayerDeath. I take that action to fire when damage comes from a networked owner, which gives a natural hook for a hit the local player dealt. The exact conditions for raising it still need a check in PlayerDeath.

I'll subscribe SendHit to that action on every body, local or remote. I do it outside the `local && !m_HooksAdded` block because the victims are the remote bodies. The binding can run more than once, so I unsubscribe before subscribing to avoid duplicate hits. SendHit writes a new PLAYER_HIT request (208). The payload is this player's Index byte, then the damage vector and hit point as six floats, the downDamage flag, and the hit rig's RigidBodyIndex. A null rig, or one without the component, is sent as 255. I would rather send the damage vector as is than a magnitude, so the server can reapply the force. If m_Handler is null, nothing is sent.

The test should arm a remote, let the local player shoot that armed remote while a second remote stands unharmed, and take the single 208 message. Byte 0 should be the hit player's index, and the magnitude of the three floats from offset 1 should equal the health that player lost. It should also check that no projectile is left over and that the other remote still has full health. That way only the body that was struck is reported.